Reading a bool or long back from the registry manager fails today: the read returns the default and logs an exception, because those values are stored as strings. Settings of these types must round-trip so the saved value is actually used.

Today ReadCurrentUserKey just casts whatever registryKey.GetValue returns to T. Because a bool or long is written as its string form, reading it back as bool or long hits that cast with a string. The cast throws InvalidCastException, which is caught as a SystemException and logged, and the caller gets defaultValue. I want a conversion step rather than separate branches per type. If the value is already a T, or is null, it is returned as is. Otherwise Convert.ChangeType turns it into T, which covers bool, long and any similar type without a growing list of cases.

A stored value that cannot be converted still falls back to the default and is logged, since the existing catch of SystemException also catches the new error. The reported exception changes, though. Reading "text" as an int now fails with FormatException, so the existing test must expect that type and still see the default 42 and exactly one logged exception. I also extend the round-trip test. It writes true and 5000000000L, a value outside int range, then asserts that both read back exactly and that the logger recorded no exceptions.